When I remove the last item from a StatusBarEx's Items, the control throws instead of going back to showing its default item. Adding and removing items should work in any order, and removing the final item should bring the default item back cleanly.

Right now `_Items_CollectionChanged` sets `ItemsSource` before it copies the change into `base.Items`. It sets it to `DefaultList` when `Items.Count` is zero and to null otherwise. When the last user item is removed, `Items.Count` is already zero, so `DefaultList` is assigned while `base.Items` still holds that item. WPF refuses an `ItemsSource` while Items is not empty, so this is where the removal fails. Adding works because the null assignment comes first.

The two steps need different timing. Clearing `ItemsSource` has to happen before `base.Items` is edited, and restoring `DefaultList` has to happen after the last item has left. So I null it first only when user items exist, then apply the Add or Remove, then set `DefaultList` once the count is zero.

Removing a non-last item keeps `ItemsSource` null throughout. The doc comment needs to explain the ordering. A test should add items, remove them all, and check two things: that no exception is thrown and that the default item reappears. Adding again afterwards should also succeed.